The SimManager tree view model subscribes to PropertyChanged on each equation of its model, but it never detaches those handlers completely. When the equations collection is reset, the old equations keep pointing at the view model, and the new equations are never hooked, so their changes stop updating the error status and tooltip. CleanUp also leaves every per-equation handler attached. That keeps cleaned-up view models alive and reacting to events. After any add, remove, reset or cleanup, the view model should be subscribed to exactly the equations currently in the collection, and to none once it is cleaned up.

Right now the view model hooks equations in two places: in its setup code after attaching OnEquationsCollectionChanged, and in the Add case of that handler. The Remove case detaches OnEquationsPropertyChanged from the old items. The Reset case only calls UpdateErrorTypeAndTooltip, and the existing comment says why: a reset carries no old items, so there is nothing to unhook. CleanUp removes the collection handler and the filterService handler, and its comment openly says the per-equation handlers stay attached.

The root problem is that the code relies on event args to know which equations it is subscribed to, and a Reset doesn't supply that. So I'll keep my own record, a private List<IEquation> hookedEquations. Every subscribe adds to it and every unsubscribe removes from it. A small UnhookEquations helper detaches from everything in the list and clears it. On Reset I call UnhookEquations, then walk modelM.Equations to hook the current contents and record them, then recompute status. CleanUp calls UnhookEquations after removing the collection handler, so no event from the collection can re-hook equations afterward.

One alternative is to cache a snapshot of modelM.Equations and diff against it. But the hooked list already is that snapshot, and it records what was actually subscribed, which is what unsubscribing needs. I'm using a List rather than a HashSet so that an equation appearing twice, each occurrence subscribed once, is tracked symmetrically. List.Remove drops one occurrence, matching one `-=`. I also changed the setup loop from var to IEquation so the element type going into the list is explicit.

Edge cases to cover: a Reset that leaves the collection empty should just unhook everything. Removing an equation that was never tracked is a harmless no-op on the list. Calling CleanUp twice is fine because the list is empty the second time. Tests should check that after a Reset, changing a property on an old equation no longer calls UpdateErrorTypeAndTooltip but changing a new one does. They should also check that after CleanUp no equation's PropertyChanged reaches the view model. Whether other Reset producers, such as Clear on the underlying collection, go through this path probably deserves a quick look.